The sign-up test walks the whole registration form inline: opening the mailed link, filling every field, and picking gender and birthdate. A new carrier sign-up test needs the same steps. Test authors want one shared way to fill the form, so the tests don't each carry a copy.

Today the sign-up test takes the link from Assert.Single over app.Server.Messages. It opens it with an intent, then types first and last name, password and confirmation, location and username. It picks Female in the gender dialog and sets 1990-05-17 as the birthdate. The carrier sign-up test drives the identical form before it checks the gift-card radio button. Copying twelve steps into it would let the two drift apart whenever the form changes. So I am moving the sequence onto App next to SignIn, which already wraps a step sequence the same way. The helper returns the resulting screen, so each test can still assert on the Save button or the gift-card option.

The helper takes the link from the last message rather than requiring exactly one. Other tests may send mail before registering. It needs System.Linq for Last. As a result, this test no longer checks that only one message went out. I accept that, since it still asserts the confirmation text before the link is used. The test should still show Save enabled and land on SpringboardActivity after tapping it.